When the appointment display setting is on, the main window stays open in the foreground on startup instead of stepping back behind the appointment overview. Under Mono, minimizing it early has no effect. With the setting on, the main window should start minimized and the appointment overview should appear.

Right now the Load handler loads the file from My.Settings.FileAktuell, calls TermineAnzeigen, and shows FormTerminanzeige directly if My.Settings.TerminAnzeige is set. Nothing minimizes the main form, so it stays in front of the overview. Setting WindowState in Load is the obvious fix, but under Mono Minimized only sticks for a window that is already on screen. I'm moving the TerminAnzeige branch into a Shown handler instead. Inside it, I set WindowState = Minimized through BeginInvoke with a MethodInvoker, so the assignment runs after the form has finished appearing. Then I show FormTerminanzeige. A comment explains the Mono behaviour so nobody moves this back into Load.

Load keeps loading the file and calling TermineAnzeigen exactly as before. When TerminAnzeige is off, nothing changes. One thing still needs a look: whether the overview form expects the main form to be visible or not minimized. This is hard to unit-test. I'll check by hand on Mono and on .NET that the main window ends up minimized and the overview opens with the setting on, and that neither happens with it off.